On the finance transfer form, choosing a fee account that matches the source or destination account still brings up the warning "[付费账户] 必须是 [转入账户] 和 [转出账户] 二者其中之一！". The check should warn only when the fee account truly differs from both, so valid transfers can be saved.

The check compares cboFeeAccountID.SelectedValue with cboFromAccountID.SelectedValue and cboToAccountID.SelectedValue using !=. SelectedValue is typed as object, so != tests whether the two references are the same object, not whether the values are equal. If the account IDs are boxed value types, each combo box probably hands back its own boxed instance. Even matching strings can fail here, because reference equality on separately created strings is false. So the check reports a mismatch when the IDs are the same.

I'll switch to the static object.Equals, which compares by value through the runtime type and also copes with nulls, so an unselected combo box won't throw. Calling SelectedValue.Equals directly could throw on null. Casting to a specific type would tie the check to however the ID column is bound. The empty-Text guard stays as it is. A test should cover a fee account equal to the source, one equal to the destination, one equal to neither, and a null SelectedValue.